DropAction's drop logic is hard to read. Its locals have names like rPath, v3 and v that say nothing about what they hold. The downward-speed calculation also goes through a throwaway temporary before landing in end.y. Anyone tracing how the drop picks a path, or how it decides the horizontal drift has ended, has to decode these names first. The wanted result is the same behaviour with clearer names: the chosen path name, the mover's current position and the per-frame step. This matches the renaming being done in the other FSM action classes, and it makes the code easier to maintain.

Right now DropAction picks a path name into a local called rPath. It uses rightPath when endPos.x is below 100, leftPath when endPos.x is above 380, and a random side in between. It then looks the path up on the machine by rPath.GetHashCode(). In SwimmingDrop, v3 holds mover.transform.position and v holds end scaled by GameTimer.smoothDeltaTime and moveSpeed. The drift finishes when the position passes limitX in the direction of end.x; otherwise the mover moves by v. The y-speed code computes newY and then copies it into end.y straight away.

Nothing here is broken. The problem is only readability. I am renaming rPath to pathName, v3 to position and v to step. I am also assigning the rounded value straight to end.y, because the extra local adds nothing. BossMove in CharacterMove has the same v3/v shape, so it should get the same names to keep the two readable side by side.

I am deliberately not touching the logic. The thresholds of 100 and 380, the Random.Range bounds, the Mathf.Round(... * 100f) / 100f rounding and the limitX comparisons all stay exactly as they are. A rename is easy to get subtly wrong if I also "tidy" a condition, and pulling the duplicated finish checks into a shared helper would be a separate change. pathName stays a string, so the hash passed to GetObjectValue is unchanged, and path lookup keeps working as long as every use is renamed together. The middle branch still chooses between rightPath and leftPath from pathSubIndex exactly as before.

A test should show that behaviour is identical. For fixed random seeds, it should check that the same path is picked for x values below 100, above 380 and in between. It should check that end.y gets the same rounded value for a given start height, clamped the same way. And it should check that SwimmingDrop finishes on the same frame as before for both signs of end.x. A clean compile already rules out any leftover reference to the old names.